Test method names in the interface-types tests carry a leftover "L10_" prefix, and other suites carry similar prefixes ("L1_", "P3_" and so on). Test names should describe only the behaviour they check, so the prefixes should go and the names read plainly in test runner output.

In this test class, two [Fact] methods, L10_ImageDataReadsEachLayoutAndMixesGrey and L10_EachPluginEventsCallRaisesItsPartner, start with a label. It is unclear what the label once tracked, and it tells a reader nothing about the behaviour under test. The rest of each name already describes the check. Renaming the methods to drop the prefix is enough. I leave the bodies alone: the ImageData layout and grey-mix assertions and the host event-raising checks keep exactly what they verify.

The same cleanup applies to the other test classes that use L- and P-prefixed names, such as the camera settings, settings, TIFF and overlay suites, so the naming is consistent across the project. Because xUnit finds tests through the attribute, the renames do not change discovery. Any filter, script or note that names a test by its old prefixed name probably needs a look. No new test is needed; the existing ones should still pass under their new names.